Our entity classes declare the direction of each relation property in many different ways. Depending on which file you open, the `RelationProperty` attribute says `Up`/`Down`, `Forward`/`Backward`, `Reverse`, `ChildrenFirst`/`ParentsFirst`, `SourceIsChild`/`SourceIsParent`, `ReverseIfExpanded` or `Child`. Nobody can tell what a property does without digging into the persistence layer, and the inconsistency invites wrong mappings. Every relation property should say plainly whether it queries the parent side or the child side of its relation, using the same two terms everywhere. Stale `using` directives in these files should be cleared out as well.

Each relation property on an entity carries a `RelationProperty` attribute that names the relation and a `QueryDirection`. In this error-response entity, the single-valued navigations `NctsArrival`, `NctsDeclaration`, `NctsDeclarationType` and `NctsUnloadingRemarksHeader` use `QueryDirection.Up`. The collection `NctsErrorDetails`, which is backed by `GetManagedChildren`, uses `QueryDirection.Down`. Other entity files express the same idea with `Forward`, `Backward`, `Reverse`, `ChildrenFirst`, `SourceIsChild`, `ReverseIfExpanded` and `Child`. The words have drifted apart, and some do not say which end of the relation is being read. The fix is to settle on two values: `ParentQuery` when the property fetches the parent end of the relation, and `ChildQuery` when it fetches the child end.

The obvious shortcut would be to decide by cardinality: single references become `ParentQuery` and `ReadOnlyEntityList` properties become `ChildQuery`. That rule fails for one-to-one relations. `CrmRole.Settings`, for example, is a single `CrmRoleSetting` but sits on the parent side of `CrmRole_CrmRoleSetting`, so it becomes `ChildQuery`. I therefore decide each property by which side of the named relation it navigates to. The relation naming convention usually puts the parent first. In this file, every reference property points at the first-named entity of its relation, so those become `ParentQuery`. `NctsErrorResponse_NctsErrorDetail` is read from the parent, so `NctsErrorDetails` becomes `ChildQuery`. A couple of `ReportDocument` one-to-ones resolve to `ParentQuery` even though `ReportDocument` is named first. Those cases are probably defined differently in `EntityRelations`, and I will check the relation definitions there rather than trust the name alone.

The change touches every entity file that uses the attribute, not just this one. Any reference to the old enum members elsewhere still needs a look so nothing keeps compiling against them. While I am in these files, I will drop `using` directives that appear unused, such as `FensaFen.Persistence.Rdb.Extensions` here. I will confirm each removal still builds before assuming the namespace is unused.

A test should reflect over every property carrying `RelationProperty` across the object model assemblies. It should assert that only `ParentQuery` or `ChildQuery` appears. It should also check each value against the parent and child roles of the named relation in `EntityRelations`. That pins down the one-to-one cases where a cardinality-based guess would be wrong.